The "add happened" flag on ChangeUpdate is spelled Aadd. That looks like a typo and makes every check of it awkward to read and search for. Rename it to Add so the macro, text and lighting add paths read plainly. The behaviour should not change.

In this popup, the macro and text add handlers take the current mode's CustomizeData and set cust.chageupdate.Aadd to true. Then they close without DialogResult.OK. The caller reads that flag to decide whether to refresh the macro or text panels, and it clears the flag afterwards. The lighting popup and the lighting panel follow the same pattern through lightData.chageupdate. The field name Aadd is the only problem; the logic is fine.

I'm renaming just this field and not touching the similar oddities Eedit, Ddelete and chageupdate. That keeps the change small and reviewable, and those can be cleaned up separately. Since it is a public field, every reader and writer has to change together. That means the class definition, both setters here, the lighting popup, the lighting panel's reopen check, and the callers that test and reset the flag. ChangeUpdate is marked [Serializable], so I still need to check whether it is ever persisted by field name, because old saved data could lose the flag. A quick check should confirm that adding a macro or text entry still refreshes the matching panel and leaves the flag reset to false.